The code that reads layout and actions from the XML config uses names that suggest a narrower or different purpose than it has. The positioning helper calls its XML argument a "button" element and its left and top values "button" values. It is also used for picture boxes. In the button and menu click handlers, the XML element pulled from the sender's Tag is named `ctrl`, which elsewhere means a Windows Forms control. I'd like these names to say what the values are, so readers don't misjudge what the code handles. Behaviour must not change.

PositionControl takes a Control and the XmlElement describing it. It reads optional LeftPct, TopPct, HeightPct and WidthPct attributes. It parses each with double.Parse, multiplies by the window's Width or Height, rounds, and assigns the result to the control. The doc comment notes that callers must set en-US first so the decimal point parses. The resize handler calls it for any control that is a Button or a PictureBox, passing the XmlElement taken from the control's Tag. So the parameter name buttonElement, and the locals buttonLeft and buttonTop, claim a button-only scope that the code does not have. They also sit oddly beside the heightPct and widthPct locals in the same method.

The click handlers have the opposite problem. In the button click handler and in menu_Click, the XmlElement cast from the sender's Tag goes into a variable named ctrl. In the resize loop, ctrl is the Control and its Tag is the element. So the same name means a control in one method and an XML element in the next. That is easy to misread while tracing how an Action element is found.

I'll fix this with renames only. The XML argument and locals become element everywhere. The left and top values become leftPct and topPct, matching heightPct and widthPct. I don't want to restructure the four near-identical attribute blocks, or split button and picture-box handling. Either could be worth doing later, but mixing it into a naming cleanup would make a change meant to alter nothing harder to verify.

Since nothing but names changes, the main risk is a name collision. I need to check that no variable called element already exists in any of the scopes I touch. In the resize loop, ctrl stays the Control and element is new, so they don't clash. In the click handlers, the inner names action and subElement are different from element, so the loops still read correctly. The parse calls and their culture dependence are untouched, and so are the rounding and the order of assignments.

PositionControl is private, and the call I know of passes arguments by position. Renaming its parameter therefore shouldn't affect callers. I'll still search the file for any call that uses the named-argument form buttonElement:. The doc comment above the method doesn't name the parameter, so it can stay as it is. Nothing outside this file should depend on these local names.

Tests should confirm that behaviour is the same as before. A Button and a PictureBox that carry percentage attributes should get the same Left, Top, Width and Height after a resize. The doc comment's example of a 900-pixel-wide window giving Left 225 makes a handy fixed case. Controls with no percentage attributes should keep their properties unchanged. Clicking a button, and a menu item, should still find and run the Action element from its Tag.